Farm plots and the farming state get out of step. A freshly bought plot has no instance id yet, but it is handed to the farming system at once, so its growth state ends up keyed under a missing id and never follows the plot once the server assigns one. Plots can also be registered twice, or stay known under an old id after coming back from storage with a new one. Each plot on the map should be known to farming exactly once, under its current id. A plot without an id should show its plain image and no action icon until it gets one.

Today cIso talks to cFarming directly wherever a plot appears or leaves. During load, every item of type TYPE_FARM_PLOTS goes to AddFarmPlot. Removal calls RemoveFarmPlot, and storing does a RemoveFarmPlot then AddFarmPlot so the plot carries its stored phase. Placing from storage calls AddFarmPlot once more. None of these paths check InstanceId, and none track whether the plot is already known. Because cFarming keys growth state by instance id, a bought plot that has no id yet is registered under null. Nothing registers it again once the id arrives, so its dirty flag, icon and crop image are probably read against an entry that does not belong to it.

I want cIso to keep its own set of the instance ids it has handed to cFarming. All registration goes through two helpers. One adds to the set and calls AddFarmPlot only when the id is non-null and not already present. The other removes from the set and calls RemoveFarmPlot only when the id was there. Calls stay idempotent, which is why I use a set and not a plain guard at each call site. The set is rebuilt right after cFarming's Init, so the two start out empty together.

The plot that is missing an id needs a point where it joins late. Tick already walks updateObjectsList. Before UpdateFarmPlotStates runs, I walk that list and register every farm plot. Plots that now have an id join. Those already in the set are skipped, and those still without an id wait for a later tick. I would rather do this than hook the moment the server hands back an id, since that would need changes elsewhere and Tick already runs on every plot.

Until a plot is registered, cIso should not ask cFarming about it. The dirty-flag check in Tick, FarmPlotImage and the icon choice all now require the plot to be in the set. An unregistered plot shows DisplayImage and gets IconType.None. It does not fall through to IsFarmPlotEmpty and get a Plant icon for a plot farming knows nothing about.

Storage is the subtle part. When a plot comes back out, FindStoredInstanceId can return an id that differs from the object's current InstanceId, and cFarming still holds the stored phase under that old id. I build a throwaway mIsoObjectExt with only the type and the stored id and unregister it, so the old entry goes away. Then I unregister and register the live object so it joins fresh under its current id. When the ids match, the second unregister does nothing and the register re-adds it. The store path keeps its remove-then-add, now through the helpers, so the comment about the stored phase still holds. One thing to check is whether RemoveFarmPlot in cFarming reads anything beyond the type and the id. If it does, the throwaway object needs more fields.

Tests should cover several cases. A plot bought without an id is not passed to AddFarmPlot and shows no icon. Once it gets an id, the next Tick registers it exactly once. Loading and then ticking never calls AddFarmPlot twice for the same id. Placing from storage with a changed id leaves cFarming knowing only the new id. Removing a plot that was never registered does not call RemoveFarmPlot.